The host program always keeps its settings and saves in PersistentData/ beside the program. That means two copies run on one machine share the same files and can overwrite each other, for example a host and a guest in a LAN game. Users need a command-line option, --data FOLDER, that points a run at its own data folder.

Today Main reads its arguments in pairs and accepts only --frames N or --seconds S. Any other pair, or a value that fails to parse as a float, makes it print the usage line and return 1. Nothing sets Engine.PersistentDataPath here, so every run uses the default folder. The tests already set that path to their own folder, which suggests it is the right place to set. I will handle --data before the float check, because its value is a path and would fail the parse. It sets Engine.PersistentDataPath to the full form of the path and then continues, keeping the step of two. I resolve the path with Path.GetFullPath so that a relative folder is fixed against the current directory at startup.

When --data is the last argument with no folder after it, the existing check rejects it and prints usage, which is the right outcome. The usage text and the doc comment both need to name the new option. Whether the engine creates a missing folder still needs a look. A test should check that saves land in the given folder, that --data works alongside --frames in either order, and that a bare --data still returns 1.